The invoice entry form for overdue records has three problems. When the declaration month (sb_ym) is empty, the format check crashes instead of passing quietly. The duplicate check for month and batch also counts the record being edited, so an unchanged existing record is reported as a duplicate. That check also ignores the invoice number, even though its error message says month, batch and invoice number must not repeat. Finally, when a save fails, nothing tells the user. The error is only logged. Saving should report failures, and validation should match its own message.

CheckSbYmFormat reads DataEntity.sb_ym.Length directly. A value that is not six characters already returns early with no message, but a null sb_ym throws before that test is reached. I'll add a null test to the same early return. Null is then handled like any other value that isn't six characters: it passes without a message. I'm not adding a "required" message here, because whether an empty month should be flagged is a separate decision, probably made somewhere else.

sb_ym_pc_fv builds its where clause from sb_ym and sb_pc only. Two things are wrong with that. It never excludes the current row, so editing any saved record finds itself and adds the "申报月份，申报批次,发票号码不能重复" message. It also ignores fp_no, although the message names the invoice number. I'll add fphtsj_ID<>current ID and fp_no to the where clause, with every value passed through SqlText as the existing terms are. If fp_no is null or empty, I'll return without checking. A blank invoice number can't meaningfully collide, and comparing against '' would flag every other blank record. For a brand-new record I still need to look at what fphtsj_ID holds before saving. If it's null, SqlText has to cope with that, and the <> test should still match every existing row.

In FalseBtnSave_Click the catch block only calls WriteExceptionLog. I'll keep the log call and then show ETRIMP_MessageBoxWPF with "保存失败！" plus e.Message as a warning, so failures become visible. The comment above the refresh call needs updating to match.

Tests should cover these cases:
- A null sb_ym produces no exception and no message.
- Editing a saved record without changes gives no duplicate message.
- A second record with the same month, batch and invoice number is flagged.
- The same month and batch with a different or empty invoice number is not flagged.
- A forced save exception shows the warning box.